A boolean called `modify` appears in several places, and each time it means something different. In the dial cache setup it records whether the stored index is kept. In the message queue it records whether a message is shown at once. The name hides that meaning, so readers have to trace the control flow to understand it. Each flag should instead be named for what it decides.

In `CreateCacheMetadataIfEligible`, `modify` is set to true only after the stored `DialCache` item parses as XML. It is cleared again when the root's `Version` attribute differs from `appVer`. When it ends up false, a fresh empty index holding the current version is created in memory. The flag therefore means "keep the stored index", and nothing gets modified. Renaming it to `keepStoredIndex` makes the final `if (!keepStoredIndex)` branch read like the comment above it. I'm renaming rather than restructuring, for example turning the parse into a helper that returns a nullable document. That keeps this purely cosmetic, and the try/catch cleanup of the dial items is left exactly as it is.

The message queue code reuses the same name for "the queue was empty, so show now". I'm renaming both of its uses to `showAtOnce`. Behaviour doesn't change anywhere. Existing tests should still pass: a matching version keeps the index, while a mismatched version or unparsable XML starts an empty one.